In the miner list, a quick flick that carries the scroll exactly onto the end of the list leaves the last cards unbuilt, so item_16 can stay missing. Slower swipes that step toward the end work. Reaching an end, whether by a slow swipe or a fast flick, should always refresh the visible cards. Elastic overscroll past the ends should still trigger no rebuild.

ScrollContent's value-changed handler returns early when the vertical position is at or beyond either end (valueY >= 1 or valueY <= 0). The horizontal case does the same with valueX. The comment says the aim is to skip rebuilding while the list bounces, but the check also treats the exact ends as overscroll. A slow drag usually passes through in-between positions that rebuild the lines before the end is reached. A fast flick that jumps two lines can probably land exactly on 0 or 1 in one step. The handler then returns, and the cards at the end are never filled in. I could clamp the value instead, but that would rebuild during the bounce, which the comment explicitly wants to avoid. The better fix is to make both comparisons strict, so only values truly past 0 or 1 are ignored. I change both axes in the same way and update the comment.

The test should reproduce the flick. The first two swipes stay at 1300. The third swipe, from item_11, becomes a shorter 800 drag. A final drag from item_14 passes the extra argument 2 to EngineHost.Drag, probably to make it a quicker gesture. It should then pin down that item_16 is active in the hierarchy and that its screen y lies within 40 to 1710.